The base page tests and the regional page tests carry job codes in their names and summaries: "Jobs B1–B7" and "Jobs R1–R9" in the class comments, and prefixes like B1_ or R4_ on each test method. Those codes mean nothing to anyone reading the tests or their output. They also repeat oddly, with two R4_ tests and a regional rule test named after "R1Regions". The tests should be named only for the behaviour they check, so that failures read clearly and nobody has to look up what a code stands for.

Right now BasePageTests describes itself as "Jobs B1–B7: the base pages, with no region", and every test method starts with a code. Examples are B1_MeasureCheckStoresRatioAndResultThatThePagesReadBack and B4_TableCheckCreatesTheSectionTableOnceAndThenFindsIt. RegionalPageTests does the same with "Jobs R1–R9" and prefixes R1_ through R8_. R4_ is used twice, once for JiangSu/HeiLongJiang and once for NeiMeng/ZheJiang. The codes seem to number a piece of work rather than anything in the product. The descriptive part of each name already says what is being checked, so the prefix only adds noise.

I'll drop the prefixes and keep the descriptive remainder unchanged. In the summaries I'll keep only the description, "The base pages, with no region." and "The regional pages, created by the factory for their region." I won't renumber the codes or fix the duplicate R4_, because any numbering scheme would have the same meaning problem. One name needs more than a trim. Rules_R1RegionsTakeTheProvisionalMinimum… uses "R1" to mean the regions covered by the first regional test. Without the code that reads as nothing, so I'll rename it to Rules_RegionalItemTablesTakeTheProvisionalMinimum…, which describes the regional item tables it loops over. I'll keep its Rules_ prefix, since that marks the kind of test and is not a job code.

No behaviour changes. The test bodies, SeedErrors, SeedItems and the other helpers stay as they are. Two things still need a look. Each name must stay unique within its class once the prefixes are gone. Anything that filters tests by the old names, such as CI filters or notes, probably needs updating. The only useful check is that the suite still builds and all tests are still discovered under their new names.